The method that loads a case file into the case editor wraps its whole body in an inner try whose catch does nothing but rethrow. That wrapper adds a level of nesting and suggests error handling that is not there, which makes the loading logic harder to read and review. I want that redundant layer gone so the loading code reads flat, while behaviour stays exactly the same: parse failures still reach the caller, the cleanup that always runs still runs, and the displayed case is cleared only after the file parses.

The load path has an outer try with a finally, and inside it a second try whose only handler is catch (Exception) { throw; }. Inside that inner block the code reads the file with XmlSerialize<XCaseMode>.Read. If the result is not null, it clears CaseEditorTree.Tree.Children, MappingTree, VariableTree, CaseInfo and CustomFields. It then takes the first PlatformsTestCaseInfo and all PlatformsTestCaseCustomField entries from AttachedFields and refills the step, mapping and variable trees, calling DetectChildAndSetParent on each step. After the null check it sets CaseLoaded to true.

A bare rethrow keeps the original stack trace and changes nothing about which exceptions escape or in what order the finally runs. So the inner try is pure noise. It pushes every line one indent deeper. It also sits awkwardly beside the comment saying read and parse failures are passed to the caller: that is already what happens without the wrapper. There is no bug to fix here. The need is readability, because this method carries the clear-only-after-parse rule, and nesting makes that rule harder to see.

I considered keeping the catch and giving it a job, such as logging or wrapping the exception. But the comment states the intent that failures go to the caller untouched, and whatever the caller does with them probably already covers reporting. Replacing it with throw ex would lose the stack trace, so that is out. The simplest faithful move is to delete the inner try and catch and lift its body into the outer try. The outer try/finally stays exactly as it is, so its cleanup still runs on every path.

I need to keep the ordering intact. The clearing of the trees, CaseInfo and CustomFields must stay inside the xCase != null branch, after the read. The assignment CaseLoaded = true must stay after that branch and still inside the outer try, so a throw from Read or from the tree population skips it just as it does now. The comments about clearing only after a successful parse and about CaseLoaded move along with their code unchanged. The Chinese comment explaining why Parent is set on each step stays beside that loop.

On edge cases, an exception thrown midway through repopulating, for instance from DetectChildAndSetParent, still leaves the trees partly filled and propagates through the finally. That is unchanged, since the rethrow never rolled anything back. A null AttachedFields or an empty list still leaves CaseInfo null and CustomFields empty, and a list without a PlatformsTestCaseInfo still leaves CaseInfo null. Null steps, mapping or variables are still skipped. Nothing else in the project should need to change, because the signature and the thrown exceptions are identical.

A test should pin behaviour so the restructuring is provably neutral. First, loading a valid file should fill CaseEditorTree, MappingTree and VariableTree. It should set each step's Parent to the tree root, take CaseInfo from the first matching attached field and fill CustomFields. Second, a file that makes Read throw should let that exception reach the caller with the original stack. The previously shown contents should remain and CaseLoaded should not flip to true. Third, a read returning null should leave the existing contents in place. A fourth check should confirm the outer finally's effect is observed in both the success and the failure case.